In the outpatient consult vitals panel, blood pressure does not display correctly when a doctor's vitals configuration includes systolic pressure but not diastolic. Blood pressure is always shown as one reading, systolic over diastolic, so choosing systolic alone should still show the full "120 / 80 mm Hg" line. It should show in normal colouring unless a value with its own panic limits is actually outside them. A reading should not be flagged just because the other half has no limits configured. The panel should also still count as having found vitals data.

The panel builds its column list from the doctor's vitals configuration. Each configured vital gets a comma-separated Status string naming the columns it needs. Those strings are joined, trimmed and split into selectVitalsValue, which decides what the vitals table carries. For OPN_SBP the Status today names only SBP, SBP_PANIC_MIN and SBP_PANIC_MAX. The blood pressure block, though, reads DBP, DBP_PANIC_MIN and DBP_PANIC_MAX from the same row, and its output text always prints SBP together with DBP. So when only OPN_SBP is configured, the diastolic columns are probably missing from mytable, and the block cannot build the reading.

The simplest fix is to make the systolic entry ask for the diastolic columns too. It matches how the block already treats blood pressure as one reading. Adding a guard around each DBP access in the rendering code would mean a conditional for every lookup, and it would still print half a reading. Once OPN_SBP requests the DBP columns, a doctor who configures both vitals produces each DBP name twice in the joined string. Duplicate column names are likely to break whatever builds the table from that list, so I'll run the split result through Distinct before using it. That keeps both configurations working without reworking how Status strings are composed.

The panic check needs attention too. The outer guard lets the block proceed if either side has a positive value and positive limits. The inner test, however, compares SBP and DBP against their limits without checking that those limits are set. If SBP has limits and DBP has none, Conversion.Val of an empty limit is zero, so DBP > DBP_PANIC_MAX is true for any real reading. The value is then flagged red by mistake. I'll require each side's own minimum and maximum to be positive before comparing that side. A reading is flagged only when a side with real limits is out of range. Otherwise it falls through to the normal rendering.

While in that branch, I'll also set blnRecordFound to true where mytable has rows and the heading is set to "Vital Signs". The code that reads this flag still needs a look, but probably it drives whether the panel shows a no-data state. Finding rows should count as a found record in this path as well, not only in the code further on.

Edge cases to keep in mind: when both OPN_SBP and OPN_DBP are configured, the column list must collapse to a single set of BP columns and the display must stay the same. When only systolic is configured and the diastolic limits are empty, the reading must render in the normal, non-red form. When neither side has limits, the outer guard already skips the panic branch. I'm not changing the OPN_DBP Status, so configuring diastolic alone behaves as it does now. Whether that case also needs the SBP columns is worth checking separately.

The test should start from the existing fixture that renders "120 / 80 mm Hg" normally. It should delete the OPN_DBP row from doctor_vitals_config for that doctor and render the panel again. It then asserts that the Blood Pressure row still shows "120 / 80 mm Hg" in the plain, uncoloured cell. That covers the column selection but not the panic-limit fix, since an unguarded DBP comparison already renders this reading plainly when both vitals are configured.